The test classes each carry their own copies of small command helpers: joining command lists, repeating commands, splitting Fight-screen show output and reading the player's x. The copies drift in signature and style. The scene-item tests and the others should share one version, so fixes land once.

In the scene-item tests, the method that plays commands splits the output with a Regex lookahead on "[Fight] " and keeps only the blocks that start with "[Fight]". A private X method pulls the player's x out of a block with another Regex and parses it with the invariant culture. BossTests has its own Repeat and Concat. BattleTests has a Concat with a different shape (one array, then params strings). TitleTests and MapTests join arrays by hand with CopyTo. Every test class already runs the game through GameRun, so the natural home for these helpers is public static methods on that class.

I pull them in with "using static GameRun". That lets existing calls like Repeat(...), Concat(...) and X(...) stay unchanged, and the Regex import here goes away. The shared Concat takes arrays only, so BattleTests has to wrap its loose strings in an array. Shows and X move over as they are, so their behaviour stays the same. The existing tests are enough to pin this down.